Each test class currently keeps its own private copies of the same helpers. These read a page with entities decoded, concatenate every page of a paged list, and assert a 302 redirect to a given location. The copies drift and add clutter. Every test should share one copy on the test site client.

AdminTests and PublicTests each declare a static Text(Site, path) that HtmlDecodes s.Page(path), and a static AssertRedirect that checks for HttpStatusCode.Found and a Location OriginalString. AdminTests and PublicTests also each have an identical AllPages loop. That loop fetches path?page=p, appends the html, and stops when the page holds no link of the form page=(p+1) followed by a quote, then decodes the lot. More test classes will probably want the same helpers, so copying them again only spreads the duplication.

I'll move Text and AllPages onto Site as instance methods, since both only use Page and read naturally as admin.Text(...). AssertRedirect becomes a public static, because it works on a response and not on a session. The behaviour stays the same, including the loop's stop condition, which still depends on the exact page=N" href format. I'll widen the Text comment to mention HttpUtility.HtmlEncode as well. Every call site changes to admin.Text, admin.AllPages and Site.AssertRedirect, and any further test files probably need a look. The existing tests passing unchanged is what pins this down.